Each cell in the physics broad-phase grid keeps its list of props in a field named `grid`. That makes code like `physGrid[cur].grid` and `PhysicsWorldXBox.physGrid[objGrid].grid[objI]` read as "the grid of the grid". It is hard to tell whether the code is indexing cells or indexing the objects inside a cell. The field's own doc comment already says it holds "the props whose region falls within min and max". The member name should say the same thing, so the collision lookups are easy to read and maintain. Behaviour must not change.

`PhysicsGrid` is one cell of a spatial partition. It has `min` and `max` corners and a list of `XBoxPropObject`s that the cell covers. When the cells are built, each cell gets a fresh list. Each prop's bounding sphere is then tested against the cell's `BoundingBox` with `Intersects`, and a prop goes into the cell's list when they overlap. Later, two collision routines find the cell that contains `tmpNewPos` by checking against `min` and `max`, walk that cell's list, and compare squared distances to each prop's bounding-sphere centre. The only problem is the member name. Calling the contents list `grid` when it already sits inside an array called `physGrid` makes every access read wrongly.

I'm renaming the field to `props`, which matches its doc comment and the element type. I considered a broader cleanup, such as pulling the cell lookup into a helper, because the two collision blocks are nearly identical. I'm keeping this to a pure rename so the change can't affect the physics. The duplication can be a separate refactor.

The edits are the field declaration in the `PhysicsGrid` class, the list allocation and `Add` call in the grid-building loop, and the `Count` and indexer uses in both collision loops. The field is public, so other files may still use `.grid` on a `PhysicsGrid`. The compiler will catch any I miss, and I'll search the project to be sure. A regression check should show that each cell ends up with the same props as before, and that collision results for a fixed scene stay the same.